Code that wants to dispose something only if it is disposable currently has to write `Helper.DisposeIDisposable(x)` in full. Callers should be able to write `x.DisposeIDisposable()` on any object, and existing static calls and other `Helper` users must keep building.

Today `Helper` is a plain public class. It hides its constructor with a private `Helper()` and exposes only static members such as `OpenRead`, `TraceError`, `TraceInfo`, `LoadImage` and `DisposeIDisposable`. C# allows extension methods only in a static, non-generic top-level class. So I make `Helper` static, drop the now-pointless private constructor, and add `this` to the `object o` parameter of `DisposeIDisposable`.

Static calls like `Helper.DisposeIDisposable(x)` still compile unchanged. A null receiver is fine: `o is IDisposable id` is false for null, so the dispose branch is skipped. Because the receiver is `object`, the method appears on every type wherever this namespace is imported. Those imports probably also make `Helper`, and ADODB names like `Recordset` and `Field`, ambiguous in the Crystal engine code, which likely has its own `Helper`. So I qualify those references as `Kernel.Helper` and `interop.adodb.dll.Recordset`/`Field`. A test should check that the extension call disposes an `IDisposable` and that non-disposable and null receivers do not throw.